The TIN-matching service always sends its requests to a hard-coded base address, so it cannot be pointed at a test or staging relay without rebuilding. It should resolve its address the same way as the other IRS and helpdesk service clients, so all of them can be redirected together.

Today the TIN matching client builds its static HttpClient with a fixed Uri ending in "tin/". Because that client is static and shared by every call, the address is fixed for the life of the process. The AIR, FIRE, IRIS and helpdesk clients are moving to Settings.ServiceAddress, which takes the default address. Leaving TIN on its own literal would make it the one client that ignores a configured override.

I keep the default literal as the argument so nothing changes when no override is set. I also keep the 5-minute Timeout. The trailing '/' still matters. The doc comment relies on "" and "bulk" resolving under tin/, so whatever Settings.ServiceAddress returns must keep that slash. That probably needs a look inside Settings. A test should pin that, with no override, the base address equals the old URI and "bulk" resolves under tin/.